Several effect and enemy scripts, including the tutorial ghost, carry casts that convert values to the type they already have. This clutter makes the code harder to read and hides the real types involved. The casts should go, with behaviour left exactly as it is.

In TutorialGhost, the marker sprite is found by casting `transform.GetChild(1)` to `Component` before calling `GetComponent`. A Transform is already a Component, so that cast does nothing. `PaletteOffset` wraps `m_CurrentFrame / 7` in an `(int)` cast. `m_CurrentFrame` is set from `m_StartTime` and is probably an integer frame counter, so the division already yields an int. I need to confirm that type first: if it were a float, dropping the cast would stop the `& 15` from compiling. I could also switch to generic `GetComponent<SimpleSprite>()` calls, but that goes past removing no-op casts, so I leave the lookups as they are.

The same cleanup applies elsewhere. RisingGhosts, RisingMist, Sunbeam and SandDust wrap `Convert.ToSingle` results in `(float)`, and RisingGhosts also casts `GetChild(0)` to `Component`. Clinger casts `m_RenderSprite` to `SpriteRoot` before setting `anchor`. Those Clinger casts only drop if `m_RenderSprite` is typed as `SpriteRoot` or a subclass, which still needs a check. A test should pin down that the marker colour still steps every 7 frames and wraps after 16 colours, so frame 112 gives colour 0 again. It should also check that the marker is still taken from the second child.